The person grid web component does not build as one class. Its partial pieces disagree on the class name and namespace with the rest of the build, which serves the component at its own generated page name. The delete option for teachers also calls the contract document lookup under a name the build probably does not use. The pieces should agree on one name, and the delete popup should work again.

This piece declares the partial class as PersonGridPage inside GeneXus.Programs. The entry-point piece and the data store helper expect the generated name, and the entry point checks that the decrypted query string starts with the matching page name. A partial class only merges when every piece uses the same name and namespace, so I rename this piece and its summary to match. The grid piece with the button routines gets the same rename. It also has no namespace today, so it has to move into GeneXus.Programs too. Renaming the other pieces back to PersonGridPage would not work, because the page's URL and encrypted-link check depend on the generated name.

In OpenDeleteOption, when A146PerTiDoce is 1 the code runs PersonContractLookup, then ContractDocumentLookup, then opens tdocext.aspx with "DLT". The document lookup probably exists only under its generated name, so I point the call at that name and keep the same arguments and order. It needs EmployerCode from the contract lookup. The update path in the other piece needs the same fix. I still need to check the pieces that are not shown for other leftover names. A test should confirm that the component compiles as one class, and that a teacher's delete option opens tdocext.aspx with the document number from the lookup and the "DLT" mode.